The person page, which posts back to tperson.aspx, is missing parts of its request lifecycle. It does not write its own document head and opening form markup: title, optional base URL, page and master page styles, and versioned scripts. It does not release cursors and connections at the end of a request, and it has no single startup routine that prepares the server side, sets button and field states, and runs processing. The page should render a complete, consistent head and form, and clean up reliably. It must also stay correct when it runs inside another page.

Right now the class ends with declarations like edtPerClave_Jsonclick and has no overrides for end-of-request cleanup, for the HTML headers, or for the opening of the document and form. It also has no method that strings the startup steps together. Whatever the base class does for these is probably generic and does not know this page's form caption, styles, master page or post-back target. So the page needs its own versions.

For cleanup, order matters. I flush the buffer through base.flushBuffer first, then call CloseOpenCursors, and only then close connections. Flushing first means everything buffered for the response is written while the page is still fully open. Closing connections unconditionally would be wrong when this page runs inside another one, because the caller still needs them. So context.CloseConnections runs only when IsMain is true.

The head is written in a fixed order: title from Form.Caption, then a BASE tag only when sDynURL has a length above zero, then define_styles followed by MasterPageObj.master_styles. Putting the master page styles second places its rules later in the document. The script includes (jquery, gxgral, the calendar files) carry context.GetBuildNumber(142546) as a query string so browsers refetch them after a rebuild. gxcfg.js gets a fixed query string instead. After Form.Headerrawhtml I close the header and open the body with class "Form". The body style takes its background and text colours from Form.Backcolor and Form.Textcolor and starts at opacity 0. Nothing in this method makes the body visible again, so something outside it has to reveal the page. I have not confirmed what does that and still need to check. A background image is appended only when Form.Background is not empty after RTrim, and it goes through context.convertURL first.

The form itself posts back via formatLink("tperson.aspx"), with autocomplete off and novalidate. It gets three empty hidden fields, _EventName, _EventGridId and _EventRowId, which the client fills in to say which event, grid and row caused the post. A hidden, disabled submit button goes first in the form so that pressing Enter in a field does not fire some other visible button by default. I also set the FORM class through AssignProp. Then I record isJsOutputEnabled into toggleJsOutput, after all of that output is written. For headers, a plain call to GxWebStd.gx_html_headers with Form.Meta and Form.Metaequiv is enough.

standaloneStartup calls standaloneStartupServer, disable_std_buttons, enableDisable and Process, in that order. These, together with define_styles, sDynURL, bodyStyle, FormProcess and toggleJsOutput, have to exist in the class or its base. I need to confirm that rather than assume it. The closing brace structure at the end of the namespace also has to stay balanced.

Tests should pin down several things. The BASE tag appears only when sDynURL is non-empty. A whitespace-only Form.Background adds no background-image, and a real one goes through convertURL. Page styles come before master styles in the output. The body style contains the opacity-zero rule. The form action targets tperson.aspx, and the three hidden event fields are present and empty. For cleanup, a test should check that the flush happens before cursors close, and that connections close only for the main page, not for a page running inside another.